The end-of-day report test builds its closed day with a payment type written straight into SBT_ODEME_TIP. Real payments do not work that way: a payment's ODEME_TIP_ID holds a cash desk's ID, the desk is created from the management screen, and -99 means the amount went to the customer's account. So the test does not follow the real data path, and it never checks how the slip shows a transfer to an account. The fixture should create its desk the way users do, and the test should show that the slip lists both the desk total and the account transfer.

Today KapaliGunOlustur opens a MELRAVEXEntities context and adds a category, an SBT_ODEME_TIP row, a waiter and a table. It then writes order lines and a single TBL_ODEME_DETAY that pays the sold köfte (two units, 180) with that payment type's ID. The comment already admits the table ships empty. The report test then expects the type's name followed by 180,00 on the slip. The category total of 270 counts two köfte plus one more on a line in state 6, but only the first line has a payment.

The trouble is that this fixture uses a lookup the running system probably does not use for payments. As far as I understand the model, a payment's ODEME_TIP_ID points at a TBL_KASA desk, with -99 as the marker for a transfer to the customer's account. So the test can pass only because the report happens to resolve an SBT_ODEME_TIP row, and it tells me nothing about the desk path or the -99 path that real closings produce. I should still check in the report code how it turns ODEME_TIP_ID into a name, so that the new expectations match the real lookup.

I want the desk created the way the management screen creates it, so I'll call YonetimController.KasaEkleGuncelle through the existing Api helper. I post to "/api/Yonetim/KasaEkleGuncelle" with a kasa_json that holds a TBL_KASA with ID -1 (new) and ADI set to the run-specific name, then read the ID from the returned SonucObject. I could insert a TBL_KASA row directly in the context, as the fixture does for the other rows. But that would skip whatever the controller sets on a new desk, which would repeat the current mistake on a new table. The call has to come before the context opens, so that the ID is known when the payment rows are written. Setting OdemeTipID from it at that point also means the assignment after SaveChanges goes away.

Next, I'll give the other sold line (satirlar[1]) a payment of its own: one unit at 90 with ODEME_TIP_ID -99. That covers the account transfer without touching the comp, void or returned lines. Those still have to show 90,00 each in their own totals. The category total should stay at 270, since both payments only settle lines that already count as sold. I need to confirm that satirlar[1] really is the second sold line (state 6) and not the comp line, because otherwise the totals would shift.

Some edge cases matter here. The desk name carries the run suffix, so repeated runs against the same database do not collide, just as the category does. -99 is not a real desk row, so the report has to map it to a fixed label. I expect "Açık Hesap", but I should make sure the report prints exactly that text and keeps the amount format of the other lines. If it looks the ID up in TBL_KASA with no special case, the assertion will rightly fail.

The test should keep its existing checks: one slip for the category, the header, the desk name with 180,00, and the deleted/comp/returned line. It should add "Açık Hesap 90,00" for the transfer. I'll also rewrite the fixture comment so it says the payment goes to a desk made as the management screen makes it, and that the other sold line goes to the customer's account.